The presence history for notes, return times and voicemail greetings remembers only the most recent entry per state. Setting a new value discards the previous one, so users cannot pick an earlier note, return time or greeting from the dropdown. Location history already keeps several recent entries, but its limit is a bare number repeated in code. I want every history list (location, note, return time, greeting) to keep a bounded list of recent, distinct values per state, newest first, with each limit defined once so it is easy to adjust.

Each of the four setters follows the same pattern on a per-state ArrayList. If the new value is already in the list, it is removed. If the list is then full, the last entry is dropped. The value is inserted at index 0. For _PresenceLocationHistory, "full" means a count of 5, and the code removes index 4. For _PresenceNoteHistory, _PresenceReturnTimeHistory and _VmGreetingHistory, the check is a count of 1, and the code removes index 0. Those three lists therefore never hold more than the current value, which is why users see no real history for them.

The cause is the hardcoded capacity. I replace the literal in each setter with a named class-level limit: one for location, one for notes, one for return times and one for greetings. The eviction then becomes a removal at limit minus one. A single shared constant is the obvious alternative because the four blocks are nearly identical. I keep the limits separate instead, because locations and greetings may reasonably want different depths. I also keep the existing structure and avoid refactoring the four setters into one helper. That keeps the change small and leaves the duplicate-removal and insert-at-front behaviour untouched.

These names are referenced but not yet declared. I need to add the four constants to this class with their values. Location should probably keep its current depth, and the other three should be raised to something useful. I also want to check the UI that fills the history dropdowns and whatever persists these lists, to confirm both cope with more than one entry per state.

On edge cases: the duplicate is removed before the capacity check. Re-selecting an existing value therefore just moves it to the front, without evicting anything. The check is an equality test. If a list were ever loaded from saved settings with more entries than the limit, this setter would not trim it, so the loading path needs a look. Each limit must be at least 1, or the removal index becomes negative.

Tests should pin down several behaviours for each history type. The list grows up to its limit and never past it. The oldest entry is the one evicted. Setting an existing value moves it to index 0 without changing the count. The current value (for example _CurrentNote or _CurrentLocation, where the setter updates one) matches the head of the list. The tests should also confirm that histories for different GivenState values stay independent.